The user maintenance form still refers to enumeration members from the old naming scheme for parameter searches, return types and record-lock results. The shared enumerations across the solution are being consolidated, and other classes are already moving to the new member names. This form needs to follow them so the project builds. Its behaviour must not change: it should still find the record-lock type, still show or hide the authorisation, security and language fields from the default-value settings, and still treat unlocked, locked and missing lock records the same way when a user is opened for editing.

Right now the form's setup code gets `_lLockTypeID` by calling `GetParamID` on "RECORD_LOCK_TYPE" with the value 228. It uses `SearchParam_Types.enumParamId` and `SearchParam_SortByTypes.enumNone`. It then checks three default values, SHOW_AUTHORISATION_LEVELS, SHOW_SECURITY_LEVEL and SHOW_DEFAULT_LANGUAGE, against the "yes" id from `clsYesNoVar.GetValue(..., ReturnTypes.modReturnID)`. In edit mode it branches on the result of `clsRecordLock.CheckLock` using the `RecordLockCheck` members `UnLocked`, `Locked` and `No_Lock_Record`. All of these names belong to the old enumeration scheme, which is being merged into a smaller shared set. The other classes already use that set: `SearchParam_Types.NumField1`, `ReturnTypes.NumField1`, `ReturnTypes.ID`, and `TrueFalseErrorType.Error` for dataset checks.

The cause is plain. The form uses members that no longer fit the consolidated enums, so it has to be moved over. The work is mapping each old member to its new one without changing what the code does.

For the lock-type lookup, I search on `SearchParam_Types.NumField1` with 228. In the auto-despatch code, "RECORD_LOCK_TYPE" is now resolved with `ReturnTypes.NumField1`. That suggests the lock-type code number lives in the first numeric field of the parameter table, so searching that column for 228 should return the same row the old search found. I still need to confirm that the user lock type is stored with 228 in that field. For the sort argument I use `SearchParam_SortByTypes.ID`. The old code asked for no ordering. With a single matching row the order should not matter, but I should check that `GetParamID` returns the first row, which makes the ordering only a tie-break.

For the three visibility checks, `ReturnTypes.ID` is the obvious replacement for `modReturnID`. The comparison is between the stored default value and the id of the "yes" parameter, and that does not change. I am not using `NumField1` here, even though the invoice code compares against yes/no that way. Mixing the two would change what is compared and could silently hide fields. These default values hold the yes id, so the comparison has to stay id to id.

The lock branch needs the most care. I map `UnLocked` to `TrueFalseErrorType.False`, `Locked` to `True`, and `No_Lock_Record` to `Error`. The body of each branch stays as it is. The unlocked path keeps the record and turns off browse and lookup. The locked path shows "stdRecordLocked", resets `_typUser` and calls `ChangeReadonly(True)`. The no-record path calls `LockRecord` and exits. Using `Error` for "no lock record" reads oddly. I need to check how `CheckLock` now reports a real failure. If it returns `Error` both for a missing lock row and for a database fault, this form would try to take a lock after a failed check. That needs a look before I settle the mapping. I also need to confirm that `CheckLock`'s declared return type is now `TrueFalseErrorType`, or the `Select Case` will compare values from different enums.

Beyond this form, every other caller of `CheckLock` and every use of the retired members has to move the same way, and the enum declarations themselves change in the shared library. A test should pin down three things. First, the lock type id resolved for 228 is the same as before. Second, each of the three fields appears only when its default value equals the yes id. Third, opening a user in edit mode behaves correctly in each case: it takes the lock when none exists, it goes read-only with the locked message when another session holds the lock, and it proceeds with browse and lookup disabled when the record is free.